When an NPC removes its spouse relation in the unit properties editor, the spouse's own relationship record still keeps the "d" entry pointing back at the NPC. The back-reference should be cleared so that both sides of the bond agree once the relation is removed.

RemoveDestUnitNowRelation loads the destination unit's relationship data from allUnit.{DestUnit}.x as a RelationShip. It is supposed to drop this unit's identity from that record's OtherRelationships("d") object and write the record back with ReplaceRelation. The condition is inverted. It only calls Remove when CheckContainsKey reports that the key is absent, which does nothing. When the key is present, which is the case we care about, it skips the removal and the save. So the stale entry stays on the spouse, even though an old comment claims the check was verified. The fix is to remove the key and replace the record only when it exists. I keep the guard rather than calling Remove without a check, so nothing is written back when the record has nothing to change.

A test should select the spouse node and answer "No" first, and check that Married is unchanged. It should then answer "Yes" and check that the spouse's Married is empty and that OtherRelationships("d") no longer holds the NPC's id. After applying, the NPC's own Married should be empty, and reopening should show an empty spouse list.